The client-side OData unit of work builds its service address by lowercasing the service name and appending "odata" itself. That can drift from the route the server actually exposes. The client should target the same route prefix the model defines for that service, so that the two always agree.

Right now the ODataUnitOfWork constructor lowercases the service name and builds the base address as localhost, then that name, then "odata/". It passes the same lowercased name as the client name. The route shape is hardcoded here, while ODataModel already knows how each service is routed through RoutePrefix. So if the prefix convention changes, or a service name doesn't lowercase the way the server expects, the client silently points at the wrong path. I'll build the Uri from ODataModel.RoutePrefix(service) plus a trailing slash. That keeps a single source of truth next to ODataModel.Build, which already supplies the model.

The client name passed to CreateClient stays the lowercased service name, because factory registrations are probably keyed on it, and I don't want to disturb that. I still need to check that RoutePrefix returns a value with no leading or trailing slash, since I append "/" myself. Otherwise the path gets a double slash or loses its "odata" segment. A test should construct a unit of work for a mixed-case service such as "CentralizedDatabaseSystem" and assert two things: the context's BaseUri equals http://localhost/ followed by the prefix from RoutePrefix with a trailing slash, and the requested client name is the lowercased service.